After finishing a race in the top three, continuing from the results screen does not reliably move on: the results panel should go away, the next race should start with its countdown, and the stars earned on level 1 should be saved in preferences so progress survives. Background music should also resume when returning to the area scene.

The race test currently stops at the results screen. It checks the "Winner" heading, the second-place image and two star images, but nothing about what happens when the player continues. I want the test to click at 512 134, which is probably the continue or next-level button on the results panel. It should then let a couple of frames run, wait 4.5 seconds, and capture both the screen and the prefs. Checking only the results screen leaves room for a stale panel that is never dismissed, or for stars that are shown but never stored.

The test should pin down three things on that later capture. The countdown shows threeNumber, ResultsPanel is gone, and prefs hold stars_1 = 2, matching the two star images on the results screen. The countdown value depends on the countdown timing that follows the click and the 4.5-second wait, so that probably still needs a look. The crash test gets a matching check: "> music bgMusic" should appear when the AreaScene comes back, so music resumes after returning there.